When the shipped-only setting is on, a WooCommerce or BigCommerce site gets asked for orders in the Magento status "Complete" instead of "Completed", so it returns no orders or the wrong ones. Shipped-only imports from these carts should fetch their completed orders.

Three places in this file choose the order status word from cartCred.CartType. The default is "Complete" for Magento 1, Prestashop has its own case, and the cases "BigCommerce" and "WooCommerce" switch to "Completed". The CartType values stored for a site are probably the Api2Cart identifiers, "BigcommerceApi" and "Woocommerce", so neither case ever matches. Those carts then fall through to "Complete", which they do not recognise. Another file that sets the product type to "configurable" compares against "WooCommerce" in the same wrong way, so it needs the same correction.

I'll change the case labels to the stored spellings and leave the rest of the switch alone. A case-insensitive comparison would catch the WooCommerce mismatch, but it would not turn "BigcommerceApi" into "BigCommerce". Using the exact stored values also matches how the other checks compare CartType. A test should set a site's CartType to "Woocommerce", turn a2cShippedOnly on, check that list_json returns only the completed order, and restore the setting afterwards.